The logger gRPC service no longer builds against the current Kernel and ConfigSuite libraries. The extension-method conversion for message protos is gone, the `Information` severity has become `Info`, and the unqualified `RuntimeConfiguration` reference no longer resolves. The other service files are being brought onto the same APIs. This service needs the same update so the gRPC project compiles again and keeps logging as before.

Right now `LoggerService` turns incoming message protos into message data by calling `ConvertToMessageDataProto()` as an extension method. It does this in the dequeue loop that fills `msgList` and again in `outputMessage1`. It logs plain text and messages with `MessageSeverity.Information`, and it branches on `RuntimeConfiguration.Program.IsRuntime`. The sibling services are moving to static calls on `ConvertProtobuf` and to `MessageSeverity.Info`, so these call sites probably fail to compile in the same way.

The fix is mechanical, and I keep the control flow as it is. Both conversions become `ConvertProtobuf.ConvertToMessageDataProto(x)`. Both severities become `Info`. The runtime check is qualified as `ConfigSuite.RuntimeConfiguration.Program.IsRuntime`. Fully qualifying that name seems more local than changing the usings, which I can't fully see. I still need to confirm that `ConvertProtobuf` is reachable from this file's usings. The odd `!` followed by a null check in `outputMessage1` stays as it is. A test should check that text and converted messages are still logged at the renamed info severity outside runtime mode. It should also check that queued messages are still converted into `msgList` in dequeue order.